Several view models give the results of API calls and the objects they build names that say nothing about what they hold. Examples are `newateauth`, `Ovsynresult`, `gettockResponse`, `_modeOfPayment` and `uM`. In the lead-adding flow, `newateauth` is actually the one-item lead wrapper that is sent to `AddLead` or saved for offline sync. Readers have to trace each use to learn what the variable means. These locals should get names that describe their contents, and behaviour must stay exactly as it is.

In the add-lead command, the current code wraps `leadsModel` in a `LeadListModel` held in a local called `newateauth`. It passes that local to `AddLead` when the device is online. When offline, it marks its single lead "Pending", appends it to `GetList`, assigns `bsonId` from the last record plus one, or 1 when there are no records, and saves it under `NEW_LEADS_Sync`. The name suggests authentication and hides that this is the lead being added. I'll rename it `newLead`. The other view models have the same problem. The copied `Ovsynresult` holds order details, order lists, notifications or return details depending on the file. `gettockResponse` holds stock. `_modeOfPayment` actually holds invoices. `uM` is the collection API response.

I'm keeping this a pure rename. The surrounding code invites cleanup, such as the `records.Count() != 0 ? LastOrDefault()` id logic, the check on the return-details response rather than its `Data`, and the unchecked `.Value` and `long.Parse` calls. Those are behaviour changes, though, and mixing them in would make this hard to review. Names follow what each variable holds: `detailsResponse`, `ordersResponse`, `notificationsResponse`, `stockResponse`, `invoicesResponse` and `response`. A rename can't collide with another local in the same scope, and that needs checking for each method. `getjsonresult` stays as it is for now.

I need to catch every use of each old name in its method. The lead flow uses `newateauth` in six places across the online and offline branches, and missing one would fail compilation rather than misbehave. Files beyond these probably carry the same copied names and still need a look. There is no new behaviour to test. A build plus a quick pass through add-lead online and offline, where the pending lead should still appear in the list and sync later, is enough to show nothing shifted.